The flowchart selection code in FungusManager is harder to read than it should be. Several class-level fields use the `l_` prefix that the project keeps for locals. One of them has a vague "temp" name, though it actually holds the flag terms being checked. The error fallback looks up a bare `-1` key. A few methods and accessors park a value in a throwaway local only to return it. I want this tidied so names say what they hold and special ids are readable. Event selection, weather filtering and flag checks must behave exactly as they do now.

FungusManager keeps four pieces of state at class level: the split term-flag array, the current weather type, the stage flowchart list and the front flowchart list. They all carry `l_` prefixes (`l_strTempAr`, `l_WeatherType`, `l_FlowchartDataList`, `l_FrontFlowchartDataList`). Those prefixes read as method locals, which they are not. The selection routine writes them, and `checkPlayerFlag` and `checkWeather` read them. Someone reading `checkPlayerFlag` has no hint that `l_strTempAr` was set a line earlier from `term_only`, `term_if`, `term_if_not`, `term_if_else` or `term_mulit_else`. So I'll give these fields descriptive names. The array holds the comma-split flags of the current term, so `strTermFlagAr`. The weather is the weather right now, so `weatherTypeNow`. The two lists simply drop the prefix.

I'm deliberately keeping them as fields rather than turning the helpers into parameterised functions. That would be the cleaner design, but it means touching every term branch in the loop. The goal here is readability with zero behaviour change. Renaming keeps each branch's flow identical: assign the array, call `checkPlayerFlag`, branch on the result. The risk is close to nil.

The error fallback in the flowchart lookup currently indexes `flowchartArDictionary[-1]`. The code already uses `FlowchartsSpecialId.Nothing` cast to int for the -2 "play nothing" id. A neighbouring comment also says the first-time -2 means no playFlowchart and is changed directly to -1. So the lookup should use the same enum, as `(int)FlowchartsSpecialId.Error`. Before relying on it I need to confirm that `Error` exists in that enum and is exactly -1. The dictionary is probably filled under that key somewhere, and any other value would make the catch branch throw instead of falling back.

The rest is removing pointless temporaries. In `checkWeather`, `mask` just copies `i_iWeatherMask`, so the parameter can be used directly. The test stays `(mask & current) != current`, with `current` being `1 << (int)weatherTypeNow`. The stage-background getter initialises a Sprite to null, assigns it and returns it; it can return the call result directly. The same pattern appears across AssetBundlesManager's getters, and the front-flowchart loader does it too with its deserialised dictionary. While I'm there, `getResourceName` returns a Sprite, not a name. It should be renamed to `getResourceSprite`, and its callers in StageColliderManager updated in both places they set a button image. Other callers may exist, so I'll search the project for the old name. I'll do similar small renames in Navigation4Tilemap and MenuButtonMovesAnimation, where `temp`, `time`, `delay_time` and `source_Time` hide their meaning. I'll also drop the redundant float casts on already-float vector components there.

Edge cases to keep in mind: the early return of null for an empty background name in FungusManager stays in front of the direct return. The null-coalescing lookup that finds an else-id's owning row must still search the same combined list. That list includes the front flowcharts, which are concatenated in only for stages other than the bedroom, the department-store counter and the 技固帕 shop interior. When nothing is found, the common-flowchart path still picks a random entry from the reassigned list.

For verification, I don't expect any behaviour to differ. A test should pin down a few things. `checkWeather` accepts a mask containing the current weather bit and rejects one without it. `checkPlayerFlag` is true only when every split term is present in `PlayerFlagDictionary`. A bad lookup returns the same flowchart array as before. I'd also check that the project compiles cleanly after the `getResourceSprite` rename.